Every dialog builds the same bottom button strip by hand: right-to-left flow, docked to the bottom, 36 pixels high. Copies can drift apart. I want one shared way to make that strip so all dialogs look and order their buttons the same.

This column-settings dialog builds its own FlowLayoutPanel. It sets right-to-left flow, bottom dock and a height of 36, then adds Cancel, Restore, Save and the "set as default" checkbox one at a time. The same block appears in several other dialogs, some in other namespaces. One dialog makes an empty strip and fills it later. I am moving the strip into a static helper on UIGeneral, which already collects WinForms helpers. It takes a params array of Control, not Button, so the checkbox fits. Called with no arguments, it gives the empty strip for that dialog. A base dialog class would also work, but these forms don't share a base class, so a plain factory is less intrusive.

Order matters. With RightToLeft flow, the first control added stands rightmost. Controls.AddRange keeps the order of the arguments, so I pass them in the old Add order, and Cancel stays rightmost. The helper will be internal, but callers in DynamicForms and Trekker07.Inventory reach it through BaseForms.UIGeneral. I still need to check that those live in the same assembly or can see its internals. A test should check flow direction, dock, height, and that the child order matches the argument order.